The crew chat class has a few readability problems that make it harder to maintain. In the roster code, a boolean called `team` and a string called `team_` sit side by side. The boolean actually means "a match is in progress", and the string is the player's own team. The voice decode buffer has its size written as a literal 320 instead of being tied to the voice wire format. The class also spells out `System.IDisposable` in full.

I want clearer names and a buffer size that follows the wire definition. Behaviour must not change.

In the roster-drawing path, the code computes `team` as true when the room has a non-empty `matchId` and `match` is not null. It then uses `team` in two places: to swap in the match roster, and to skip the connection check for teammates. Inside that branch it also declares `team_` to hold the team string of the participant whose id matches `selfId`. Having two variables that differ only by an underscore is easy to misread. The boolean really answers "are we in a match?", so I'll rename it `inMatch` and call the string `ownTeam`. The logic stays identical. The filter still keeps only members of that team whose identity is "HUMAN", and it still yields an empty list when the team is null or empty. The skip condition keeps its exact precedence: `!inMatch && !person.connected`, OR'd with an empty participant id.

The `decodedVoice` buffer is hard-coded to 320 floats. That number probably has to match the sample count per voice frame that the decoder writes. If the two ever drift apart, the result would be truncated or overrun decoding. I'll size the buffer from `VoiceWire.Samples`, which I believe is defined as the frame length. Before relying on it, I'll confirm its value and that it is a compile-time constant or static usable in a field initializer. Shortening `System.IDisposable` to `IDisposable` depends on a `using System;` existing in the file. The existing use of `Array.Empty` suggests it does, but I'll check.

This is the same kind of renaming I'm doing in the menu file, such as `sw` becoming `sideButtonWidth` and `warningWidth` becoming `statusWidth`. A test should pin down the pre-match and in-match roster contents, including the case of an unknown self id giving an empty list, and that the decoded buffer length equals the voice frame size.